In the charm level-update handlers, the locals holding the old and new level indexes are called idx and idx2. That makes it hard to tell at a glance which value is subtracted and which is added. Rename them so the swap reads clearly, without changing behaviour.

In Charm_IncreaseBasicAttackDamage.OnUpdatedLevel, the code calls LevelToIdx on oldLevel. It subtracts incrementByLevel at that index from ECustomStat.BasicAttackDamageBonus, then adds the entry for newLevel's index. The two indexes are stored in idx and idx2. Those names say nothing about which level they came from. Apart from the oldLevel and newLevel arguments passed to LevelToIdx, the sign of each AddCustomStat call is the only hint that the first one is the removal. The same pattern with the same names repeats across the other charms (AP, MP, MPRegen, attack speed, shield durability and more), so I'll rename them to oldIdx and newIdx everywhere together.

This is a pure rename. The call order, the signs and the array lookups stay identical, so the stat still ends up at the new level's entry. I'm not restructuring the removal and addition into a single delta or a shared helper, because some charms also touch sub-shields or appliedAtkSpeed and that would change more than naming. A test only needs to confirm that the net stat after a level change is unchanged.